Today the app never keeps the headset lists up to date: the system lists of allowed and blocked headsets are not fetched at start, and neither system nor team (admin) lists are refreshed when the user's profile is fetched. The onboarding content and the notification flow are also not wired at start, so they miss the first sign-in, and they stay attached when the app exits. The app should refresh headset lists at start when an installation exists and after every profile fetch. It should have onboarding and notifications listening before the first sign-in and detach them cleanly on exit.

Right now the application startup loads user settings, resolves IAccountManager and subscribes only to StateChanged, then handles proxy prompts and links. Nothing asks for headset lists. Nothing creates the onboarding or notifications managers before sign-in. The notifications manager subscribes to UserProfileInfoChanged and the message hub in its constructor, so it only hears the first profile fetch if it is resolved early. The onboarding manager needs AttachHandlers called explicitly. That is why both have to be set up in startup, before JoinProxyCredentialsPrompt and anything that could trigger a sign-in.

For headsets, I resolve IHeadsetListManager and subscribe to UserProfileInfoChanged. In the handler I call RefreshAdminLists with the team devices' last_updated value from the profile, using null-conditional access all the way down because any level may be missing. After that I call RefreshSystemLists. At start I refresh the system lists only when accountManager.HasSecret is true, since without an installation there is nothing to authenticate with. I expect the manager to skip the network when it is still within its refresh interval, so calling it both at start and after each profile fetch (sign-in and the periodic fetch) should be cheap. I keep the managers in fields so the profile handler can reach the headset manager and OnExit can reach the other two.

On exit I call DeAttachHandlers on onboarding and DetachHandlers on notifications before the container is disposed, using null-conditional calls in case startup failed early. Tests should check that system lists are downloaded and stored once and are not downloaded again when the checksum matches. They should also check that onboarding content is the server's after sign-in and falls back to the no-internet page when the server does not reply.